The Serializable wrappers convert to Unity types such as Matrix4x4, but not back. Code holding a plain Matrix4x4 (or Vector2, Vector3, Color, Quaternion and the like) cannot pass it where the game expects the serializable form. I want each to accept an implicit conversion from its Unity value.

SerializableMatrix4x4 already has an operator toward Matrix4x4. It calls into the native runtime, unboxes the result and copies the struct out. The reverse is missing, so anyone with a Matrix4x4 has no way to get the managed wrapper around a native SerializableMatrix4x4. The game type probably defines that conversion natively, so I'd rather invoke it through il2cpp_runtime_invoke than build the object by hand. Building it myself would mean allocating an object and setting fields, which would skip any logic the native operator runs.

I pass the address of the by-value parameter as the single argument, since a value-type argument goes by pointer. I raise any native exception. A zero result maps to null, and anything else is wrapped through Il2CppObjectPool. The NativeMethodInfoPtr_op_Implicit_Public_Static_SerializableMatrix4x4_Matrix4x4_0 field probably still has to be declared and resolved in the static constructor, so that needs a look. The same operator goes on the Vector2, Vector3, Vector2Int, Vector3Int, Color and Quaternion wrappers. A test should round-trip a non-identity matrix through both operators and get identical elements back.